Logging in and registering does not record the right player data. After a successful password login, the saved money, colour and play time are reset to zero and black instead of taking the account's real values. A Facebook login saves whatever is in the username text box rather than the Facebook user's name. A failed registration still marks the player as registered. One login path also fails silently with no error message. Login should save the account's actual data and clearly report failures.

In the success branches of DoLoginandPassword and the Facebook login handler, the code writes MyMoney as 0, MyColor as "000000" and PlayTime as 0. It does this even though Trophy is taken from the response and Money, Color and PlayTime values are in scope, probably read from the same JSON. So every login wipes the player's saved progress. The Facebook path also stores LogUsername.text as MyUserName. That box may be empty or hold another name, while Username holds the name the Facebook login used. I will store Money, Color, PlayTime and Username instead of the placeholders and the text box.

Registration failure has the opposite problem. The else branch shows LogErrorMess but sets Registered to 1, so the game treats a rejected account as registered. It should be 0. Separately, the earlier method only acts inside its success branch, where it calls SplashGUI.LoginSuccess. When its outer check fails, nothing happens and the user gets no feedback. I will add an else that activates LogErrorMess, the same error object the other failure paths already use. I won't add a separate message.

For tests, the Facebook login test should assert that MyUserName equals the name passed to DoFacebookRegLogin, next to the existing Trophy check. Tests should also cover money, colour and play time after a password login, and Registered staying 0 after a failed registration. Those assertions still need writing.